The daily reward analytics event fires whenever any popup event concerns the daily reward popup. That includes closing it, so opens are over-counted. The daily-reward-specific event should be sent only when that popup opens. The generic open/close tracking should stay as it is.

Right now, every PopupEvent goes to ProcessPopupOpenCloseEvent. After that, if its popupType equals typeof(Popup_DailyReward), the code calls ProcessDailyRewardPopupOpenEvent. No check on the event's kind happens, so closing the daily reward popup also reports a daily reward "open". The method name says the specific event is meant for opening. The cause is only the missing open check. I'll add evt is PopupOpenEvent ahead of the popupType comparison and update the comment to say "opening". ProcessPopupOpenCloseEvent stays first and unconditional, so generic open and close reporting doesn't change.

There is a second analytics handler elsewhere with the same branch. It needs the identical guard, or the two handlers will disagree. I'm assuming PopupOpenEvent is a subtype of PopupEvent, so the is-check is enough. If any other open-like subtype exists, it's worth a look. A test should cover three cases. Opening the daily reward popup fires both the generic event and the daily one. Closing it fires only the generic event. Opening any other popup never fires the daily event.